The request observer adds "Access-Control-Allow-Origin: *" to every HTTP response it examines and reports a PDF load each time, even for HTML pages. The permissive header and the PdfLoaded callback should apply only to responses that are actually PDFs.

Right now, RequestObserver's handling of "http-on-examine-response" sets Access-Control-Allow-Origin to "*" on whatever channel passes through. It also fires PdfLoaded. The existing test, RequestObserver_AllowsAnyOriginOnResponse, only checks a bare channel and pins down exactly that over-broad behaviour. The fix I want is a guard in the observer: read the Content-Type response header and return early unless it starts with "application/pdf". The match should ignore case, and a missing header should also return early. A prefix check rather than equality lets values with parameters after the type still match.

The test should show both sides. A channel whose Content-Type is "text/html" must end up with no Access-Control-Allow-Origin header, and PdfLoaded must stay uncalled, so loaded stays null. A channel with "application/pdf" must get "*" and report true. I'll rename the test to say the permissive origin applies only to PDF responses.